The guest walking script has casts and comments that add noise without changing anything. When the guest follows its waypoint path or roams, the code casts a value to the type it already has, and a comment explains the z value by pointing at that cast. Please tidy this so it is easier to read, with walking and roaming behaving exactly as they do now.

In WalkToMuseum, both the path-following branch and the roaming branch assign transform.position from Vector2.MoveTowards with an explicit (Vector2) cast in front. MoveTowards already returns a Vector2, so that cast does nothing. The assignment to transform.position goes through Unity's implicit Vector2-to-Vector3 conversion, and that conversion is what sets z to 0. The comment above the path step credits the cast for the zero z, which is misleading. I'll drop both casts and reword the comment to say the zero z comes from MoveTowards returning a Vector2. The same kind of redundant-cast and temporary-variable cleanup is happening in StatueManager and GameManager, so this belongs with that pass.

I'm keeping the change to exactly that. The Vector3 arguments with z of 1 and 10 lose their z when they become Vector2 parameters, so they look odd, but rewriting them isn't needed to remove the casts and would widen the scope. A check should confirm that guests still move at WalkSpeed along the path and drop a waypoint once within 0.1 units. It should also confirm that roaming still moves at a fixed 4 units per second and that the guest's z stays 0 after each step.